When a lab instrument node is removed from the tree, the cleanup code casts the node's action to LabInstrument again and again across two separate checks. It is hard to read and easy to get wrong. The removal should disconnect a connected instrument and stop its terminal exactly as it does now, with clearer logic.

In the remove handler I take SelectedNode and the parent STreeNode from the tree. Right now I test node.action with "is LabInstrument" twice. The first test also calls IsConnected() and then Disconnect(). The second calls StopTerminal(). Each branch repeats the cast. That means three casts and two type checks for one object, and the two if blocks hide the fact that both steps belong to the same instrument teardown.

I'll cast once with "as" into a local instrument and guard on null. Inside that guard I disconnect only if IsConnected() returns true, then call StopTerminal() regardless. That keeps the order and the conditions the same: non-instrument actions skip both steps, and a disconnected instrument still has its terminal stopped. Removing the node from parent.Nodes and calling RemoveAction on the parent LabControl stays unchanged. A test should check that removing a connected instrument calls Disconnect and then StopTerminal, that a disconnected one calls only StopTerminal, and that a non-instrument action is removed cleanly.